The JSON helper misbehaves in two ways. Looking up a path whose key is missing or whose value is null throws instead of giving null or the type's default. Under a culture that uses a comma as the decimal separator, numbers are written with a comma and fail to read back. Saved data must round-trip on any machine.

Today Find walks the path's keys through nested Hashtables. At a missing key or a null value it stops with r null, and then calls r.GetType(), which throws. If the walk stops at a non-table before the last key, r holds an intermediate value instead of nothing. Find<T> casts the result straight to T, so a null would break value types. Encoding appends double and float through StringBuilder, which uses the current culture. Parsing calls double.TryParse with that culture too, so "0.25" may fail or misread under a comma locale.

I want Find to return null when the walk ends early or the value is null, and Find<T> to fall back to default(T). Numbers should be formatted and parsed with InvariantCulture and NumberStyles.Float. Switching the culture globally is not an option, because that is the caller's business. DecodeObject should also skip a null decode. The test should cover a nested missing key, a missing int becoming 0, and an encode and decode under a cloned culture with a comma decimal separator and a point group separator. It must restore the culture in a finally block.